In `_Pause` of SyterelPlayerInfo, the play-time bookkeeping uses locals named `sec1` and `sec2`, but both hold minutes. The names mislead anyone reading or changing the code and could lead to unit mistakes. They should say what they hold, and behaviour must stay exactly the same.

In `_Pause`, the first local is the minutes since `playStartTime`, taken from `TotalMinutes`. The second is the running total read from `KEY_PLAY_MINUTES_TOTAL`. Their sum is written back, and then `KEY_PAUSE_BEFORE_TIME` is stamped and `Save()` is called. The "sec" names suggest seconds, which clashes with the nearby English comment about adding 25.0 minutes. That is the whole problem: the logic is fine, the naming is wrong.

I am renaming them to `playMinutes` and `totalMinutes`. I am not switching to `TotalSeconds` to match the old names, because that would change the stored value's meaning for existing saved data. The arithmetic, the keys and the call order stay as they are, so this is a pure rename within the method. Other places that use these keys could probably get the same naming check, but I am not touching them here. Since behaviour should not move, existing tests around the accumulated total should still pass unchanged.